The chart toolbar updaters still refer to the visibility values by their old, prefixed names, while the visibility enumeration in the interface layer is being consolidated to one naming scheme. The shape updaters use yet other spellings for the same values. As a result, the chart updaters will stop compiling once the old names go away. They should use the consolidated names so the whole updater project builds again. Chart widgets must show and collapse exactly as they do now, and any imports the file no longer needs should be dropped.

In the chart updaters, every place that sets or compares a widget's visibility uses AttrType.Visibility.Visibility_Visible and AttrType.Visibility.Visibility_Collapsed. One updater maps widget.IsEnabled straight onto visibility. The comment above it explains why: when Excel charts use a single cylinder type, or hide the X‑axis labels, the major tick mark and label options cannot be used, so the widget has to be hidden rather than just greyed out. Four other updaters follow the same pattern with each other. Each one looks at the Visibility of button.Children[0], shows the widget if that child is visible, and collapses it otherwise.

The problem is naming. Across the updater code the same two values are spelled three ways: Visibility_Visible here, VisibilityVisible in one shape file, and plain Visible/Collapsed in others. The enumeration is being settled on Show and Collapse, and the related shape files move to those names at the same time. The chart file has to follow, or it will reference members that probably no longer exist. I could add aliases on the enumeration for the old names so nothing else has to change. That would keep all three spellings alive, which is the very inconsistency this work removes, so I'm renaming at the call sites instead.

The renaming is mechanical, and I'll keep it that way. Visibility_Visible becomes Show and Visibility_Collapsed becomes Collapse, in both assignments and comparisons. No condition changes. IsEnabled still decides the first case. The button-based updaters still compare against the first child only, and the early return above them stays. The operand order in the comparisons also stays as it is (constant on the left), so the review shows nothing but name changes. I also need to check that no other value of the enumeration, such as a hidden-but-laid-out state, was being passed through under an old name somewhere else in this file. If one exists it needs the matching new name as well.

While I'm in the header, I'll drop Talretec.Foundation.Log, Talretec.Collections, Talretec.Windows and Talretec.Foundation.UI.Utilities. Nothing in the chart updaters appears to draw on them, which matches the import cleanup happening in the shape files. I'll let the compiler confirm that none of these namespaces was supplying an extension method or type that a simple text search would miss. If one was, it goes back in.

Beyond this file, other updaters that still use any of the old spellings will need the same treatment. That includes files I'm not touching right now. A project-wide search for Visibility_Visible, VisibilityVisible, Visibility_Collapsed, VisibilityCollapsed and the bare Visible/Collapsed members of AttrType.Visibility should turn up every remaining reference. The ColorInfoType rename in the shape code is a separate rename and doesn't concern this file.

A test should pin down that behaviour is unchanged. The axis-option updater should set Show for an enabled widget and Collapse for a disabled one. Each of the four button-driven updaters should set Show when the button's first child is Show and Collapse when it is Collapse. Beyond that, the real check is that the whole solution builds with no leftover reference to the old member names.